The business controls, among them DeductDetails, refer to the pager control by the bare name `Pager`. That name is now ambiguous, or probably about to become so, and the controls need to resolve to the ASPNET.WebControls pager so they keep compiling and paging correctly.

DeductDetails declares its `pager` field as `Pager` and casts `FindControl("pager")` to `Pager` in AttachChildControls. The class relies on a using directive to pick the right type. Probably another namespace brought in by this file now also exposes a `Pager`, so the simple name no longer resolves to one type. I could drop or alias a using directive. But the file already uses fully qualified names for `Lanvoza.Web.Controls.Calendar`, so qualifying as `ASPNET.WebControls.Pager` matches the existing style. It also avoids disturbing whatever else those usings supply.

The same bare `Pager` appears in the sibling controls: the review lists, consultations, balance and frozen-money details, help center and product search. Each one needs both its field declaration and its cast updated. Missing the cast would still leave an ambiguity error. I still need to check the remaining files for any leftover bare `Pager` references. A build with no ambiguity errors, plus a page that renders a pager and still pages, is enough to confirm the fix.